The tree-view model for security users is named `TreeItem1`. That name says nothing about what the type holds, and it reads like a leftover copy of `TreeItem`. Other names in the MIS pages and services are vague or misleading in the same way: a boolean called `_classname`, a leftover "36." numbering in a comment, a discarded `Task.Delay` result kept in a named local, and plural variable names that hold a single record. I want these renamed so they describe what they hold. Behaviour must not change. Anyone reading the drag-and-drop and user-tree code should understand it without tracing every type.

Right now the MIS126 tree page keeps two Syncfusion trees. `treeMisGrp` is bound to `TreeItem`, and `treeSecUser` is bound to a class called `TreeItem1`. The service interface and both service implementations return `List<TreeItem1>` from `Retrive_SecUserTree`, and Dapper materialises rows into it. The model's XML summary just repeats "TreeItem1", so nothing in the code says this is the secure-user node. I am renaming the class to `SecUserTreeItem`, which matches `SecUser` and the `Retrive_SecUserTree` method it comes from.

The rename has to reach every place that uses the type. On the page that means the field type of `treeSecUser`, the `secUsersTree` list, and the generic arguments in the hand-built render tree: `SfTreeView<>`, `TreeViewFieldsSettings<>`, `TreeViewEvents<>`, the cast on the `DataSource` attribute, and the cast inside `AddComponentReferenceCapture`. It also covers the root node created when the user tree is built. In the services it covers both `Retrive_SecUserTree` signatures, the `Query<>` calls, the local list, and the cast in the stored-procedure version. The field mapping stays as string names ("Id", "FolderName", "ParentId", "HasSubFolders", and so on). Dapper maps by column name, not type name. So renaming the class does not affect binding, provided the property names stay put, and I am not touching them. I still need to search the project for any other mention of `TreeItem1`, such as a .razor markup file or another page, because a missed one would break the build.

I could make the rename smaller with a type alias or a subclass that keeps the old name. That would leave two names for the same thing, which is exactly the confusion I want to remove. A plain rename is cheap here, and the compiler will catch every missed reference.

In `nodeDragSecUser`, the result of the "treeview1" JS interop call is a `Boolean` named `_classname`. The branch that uses it fetches the dropped node from `treeMisGrp`. So the value actually says whether the drop landed on the MIS group tree, and `_isOnMisGrpTree` says that. The trailing Chinese comment still calls it the target unit name, which is loose, but the logic is unchanged. In the toast helper, `var _var = Task.Delay(100);` only stores a task that is never awaited. Writing it as the discard `_` makes clear the value is unused and keeps behaviour exactly as it is, with no wait before `ToastObj.Show()`. Whether that delay should be awaited at all is a separate question, and I am not changing it here. I am also dropping the stray "36." and "L" from the injection comment.

The same cleanup goes through the sibling files. `oSecUsers` and `oSecGrps` become singular where they hold one created record. `source` becomes `cssClass` where that string is passed as the toast's icon. `temp` becomes `selection` in the user-grid selection handler. A redundant `IEnumerable<string>` cast is removed. The menu service returns its list directly instead of through an oddly named local. None of these change runtime behaviour.

To test this, the build must succeed with no remaining `TreeItem1` references. The user tree must still load from `Retrive_SecUserTree` and show the root node and icons. Dragging a user onto the MIS group tree must still take the `_isOnMisGrpTree` branch and cancel the default drop. Validation toasts must still appear with the "code" icon.